In the operations bar control, the layout methods UpdateOperationsBar and UpdatePointer use throwaway local names: a, b, gla and glb. Two other controls, TemperatureBar and OperationsBar, pass property-changed callback parameters named e, o and x. A reader cannot tell which value sizes the left grid column and which sizes the right one. The callback names also hide the usual bindable, old value and new value roles. The names should say what each value means so the controls are easier to maintain. Behaviour and layout must stay exactly as they are.

Both layout methods in this control work the same way. Each takes a split point: MinOperationsCount in UpdateOperationsBar and Pointer in UpdatePointer. It clamps the left share and the right share to at least 1, because a star width of zero does not work. It then builds a GridLength for column 0 and one for column 2. Both lengths are written to a pair of grids: barGrid and minOperationsGrid in the first method, pointerGrid and pointerLabelGrid in the second. The left length is a star length only when MaxOperationsCount is greater than zero; otherwise it is a zero absolute length. In UpdatePointer the right length also drops to zero absolute when MaxOperationsCount is greater than zero and Pointer equals MaxOperationsCount. None of this is a bug. The problem is readability: a and b give no hint of left and right, and gla and glb look almost the same.

I'll rename the integers to leftWidth and rightWidth, and the lengths to leftLength and rightLength. Those names match the column indices 0 and 2 they are written to. I considered pulling the shared logic into one helper that takes the split value and the grids, since the two methods are nearly identical. I'm not doing that here, for two reasons. The right-length condition differs between the methods, and a purely mechanical rename keeps the review trivial. Fixing the names first also makes a later merge easier to judge. I'm leaving the columnDefinitionsL and columnDefinitionsW locals alone, because they are not part of this confusion.

The property-changed callbacks in TemperatureBar (RefreshPointerBarChange) and OperationsBar (OnCountChanged) get the same treatment. Their parameters become bindable, oldValue and newValue, and the cast inside each body uses bindable. Parameter names in a static callback are not part of how the delegate is matched, so the BindableProperty registrations that reference these methods probably need no change. I'll still check that nothing calls them with named arguments.

Edge cases are unchanged because the expressions stay the same: the Math.Max clamps, the MaxOperationsCount > 0 guards and the Pointer == MaxOperationsCount check. The code should compile and render the same. If a test exists or is added, it should pin the column widths for a few inputs. Useful ones are MaxOperationsCount of zero, MinOperationsCount of zero, and Pointer equal to MaxOperationsCount. The test should assert the left and right GridLength values on both grids, so that any later refactor toward a shared helper is covered.